The zoom-in and zoom-out commands on the plot check the zoom mode under an old name for frame zoom, while the rest of the plot code and the toolbar now use the Frame/Vertical/Horizontal "…Zoom" names. In frame zoom mode, zooming should scale both axes together as before.

Both the zoom-in and zoom-out handlers switch on PlotModel.ZoomMode. In the ZoomMode.FreeZoom branch, they run over the distinct union of xAxes and yAxes and call ZoomIn(ZOOM_IN_FACTOR) or ZoomOut(ZOOM_OUT_FACTOR) on each axis. The toolbar now marks frame zoom as active by comparing against ZoomMode.FrameZoom. So this switch uses a name that probably no longer matches the enum, or at least not the mode the user selects. In that case it either fails to compile or never scales both axes in frame mode. The fix is to make both branches match ZoomMode.FrameZoom and leave the loop bodies as they are.

The other cases in these two switches probably use the old vertical and horizontal names too, so they need a look. So do other places that still use old ZoomMode member names. A test should set the mode to FrameZoom and check that one zoom-in, and then one zoom-out, scales every distinct x and y axis exactly once by the matching factor. It should also check that an axis shared between xAxes and yAxes is not scaled twice.